"Generate Script As" CREATE output on PostgreSQL is wrong for several kinds of objects. Adding a table's constraint does not produce a "CONSTRAINT name ..." definition. Function transforms come out wrong because the wrong references are picked up. Materialized views with storage parameters get TABLESPACE placed before WITH (...), which PostgreSQL rejects. The generated DDL must run as-is against the server, so each of these needs fixing.

GetDdlText currently funnels every request through the same path. For any content type other than Create, it picks some other generation mode. When the constraint DDL providers ask for DefinitionText on a constraint model, they do not get the "CONSTRAINT name ..." fragment they need to append to a table. A GetConstraintText helper already exists, so I short-circuit early: when the content type is DefinitionText and DbObjectType.Constraints contains the model's type, I return GetConstraintText(model). Everything else keeps the existing flow. I limit the check to constraint types so other objects asking for DefinitionText behave as before.

Two smaller defects sit in the same file. AppendTransforms filters model.References by DbObjectReferenceType.DataType. That pulls in the function's argument and return types instead of its TRANSFORM FOR TYPE entries, so it should filter on FunctionTransform. I should still check that the describer actually records transforms under that reference type.

For materialized views, the builder writes "tablespace X" before AppendWithOptions. PostgreSQL's grammar wants WITH (...) first, then TABLESPACE, then AS. I move the tablespace block after the options call rather than reorder the options helper, which other callers use.

Edge cases: no storage parameters or no tablespace should still produce valid text. Tests should generate CREATE for a schema with a materialized view that has fillfactor and pg_default. They should confirm the result runs on the server, and check that the constraint definitions come back with their names.